The EBX type classes in this namespace, such as CCOffsetData, CCWorldOverloadData, CCTimelineTangent, CCViewpointData and the MoCapCameraShake types, wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) and (byte) casts. That makes the attribute lines long and hard to scan, and it hides the values that matter: type flags, alignment, size, offset and array type. I want these attributes written with plain literals across all of these types. Every value the attributes carry at runtime must stay exactly the same, so readers and tools see identical metadata.

Each class carries an EbxClassMetaAttribute, for example (ushort)16416, (byte)16, (ushort)64 with "CamCreator3Shared" for CCOffsetData. Each property carries an EbxFieldMetaAttribute with a cast type value, a uint offset such as 16u, a Type or null, an array flag, and a cast trailing value that is usually (ushort)0. The casts do no work the compiler cannot already do. A constant int expression converts implicitly to byte or ushort when its value fits, so the casts are only noise. Because they appear on every field, they make it harder to check the offsets and the field order. That order, for instance FieldIndexAttribute values 5, 3, 2, 4 on the CCOffsetData floats, is what people actually read these lines for.

The plan is to drop the (ushort) and (byte) wrappers and keep everything else as it is. The offsets keep their u suffix. That suffix is probably what selects the uint parameter, and it documents that the offset is unsigned, so I will not touch it. Where a file writes (System.Type)null, as MoCapCameraShakeData does, I will leave that form alone for now. Normalising it is a separate question, and a cast on null can matter for overload resolution in a way that a cast on an in-range literal usually does not. I could also add overloads that take int and narrow them inside the constructor. That would add surface area and move the range check from compile time to run time, which is worse.

The edge cases are range and overloads. Every literal has to fit its target type. The largest type value here is 16691, well under the ushort limit. The alignment bytes used are 4, 8 and 16. The array type values 49 and 16418 also fit. A value that did not fit would stop the build, which is the behaviour I want. The real risk is overload resolution. If either attribute has a second constructor with int or other wider parameters, a bare literal could bind to that constructor instead of the ushort one. I still need to check the attribute definitions before I rely on this. If such an overload exists, the change is not purely cosmetic.

The same edit has to go into every EBX type file that uses these attributes. That includes the CamCreator3Shared types listed above and presumably many more in the namespace, so the style is consistent and a half-converted tree does not invite confusion. Whatever produces or templates these files should probably emit the new form as well, otherwise the casts will come back.

A test should read the attributes back through reflection on a few of these types and assert the stored values and their types. For CCOffsetData that means the class meta reads 16416, 16, 64 and "CamCreator3Shared". The PositionOffset field reads type 32 at offset 0, and MirrorW reads type 16547 at offset 49. Pinning the runtime types of these values as well as the numbers would catch a switch to a different constructor.